When a Zalbevan-family or StreamDock device gives no hardware-info reply, the model is guessed from its DeviceId, and several models are misidentified. A "Live_S" device is treated as a plain "Live", the "X" variant of the IxtelinStreamController is treated as the non-X controller, and a StreamDock "293V3" is treated as a plain "293". Their dedicated branches never run. Each of these variants should get its own hardware info, so that a device which does not reply is still configured as the model it really is.

Right now the fallback in this file is an if/else-if chain over DeviceId substrings using ContainsNoCase, and the first match wins. "Live" is tested before "Live_S", "IxtelinStreamController" before its X variant, and "293" before "293V3". Because the short string is contained in the long one, the specific branches are unreachable. The comment above the block even records that these later branches are never reached. Hardware info 1, the value at EmbeddedData index 19, and the value at index 18 then get applied to the wrong models.

I could move the specific tests ahead of the broad ones. Instead I'm keeping the order and adding an exclusion to each broad test: Live only if not Live_S, IxtelinStreamController only if not IxtelinStreamControllerX, 293 only if not 293V3. This makes the broad branches correct whatever order the branches end up in, and it leaves the later branches in place. The comment needs rewriting, since the claim that those branches are dead will no longer be true. The checks are case-insensitive, so the exclusions match regardless of case. A DeviceId that holds both a broad and a specific substring falls through to the specific branch, which is the intent. The other chain with the same flaw, "Zalbevan Live S" shadowing "Zalbevan Live S BEMA", gets the same treatment. Other DeviceId chains elsewhere may have similar overlaps and are worth a look.

Tests should feed DeviceIds with no reply and check the resulting HardwareInfo. A plain Live id should get 1, and a Live_S id should not. A plain IxtelinStreamController id should get the index-19 value, and the X id should not. A plain StreamDock 293 id should get the index-18 value, and a 293V3 id should reach its own branch. Mixed-case ids should behave the same.